When an update does not go through, the updater window never says so. If the installer file is missing, the installer cannot be launched, the user declines elevation, or the installer exits with an error, the window gives no clear failure message. The updater is also about to reject a downloaded installer that lacks a trusted signature. In every one of these cases the user should see a short "Update failed" message in their own language, plus the Close button, so they know the update did not happen and can dismiss the window.

This file holds the updater's translation table: a dictionary keyed by culture name (en, zh-TW, zh-CN, nl-NL, fr-FR and so on through hr-HR), where each culture maps English keys to display text. Today each culture has entries for "Unable to download update", "Close", "Installing" and "Update successful", among others. There is a word for success but none for a failed install. The updater window reads its status text through `Lang.GetTranslation`, so any new status has to exist here before the window can show it.

The need comes from the updater code. I am giving it one failure path that sets `lblStatus` to the translated "Update failed" and makes `btnClose` visible. That path runs in four cases: the downloaded installer fails the new trusted-signature check, the installer file does not exist, launching the installer throws a `Win32Exception` (which also covers a declined elevation prompt), and the installer returns an exit code other than 0, 3010 or 1641. Before this, the missing-file case only wrote a log line, and a launch exception or a nonzero exit code probably fell through to the normal completion flow. So the user saw nothing useful.

I am adding a single generic key, "Update failed", not a separate message for each cause. The log already records the specific reason: no trusted signature, a launch error, or the exit code. The user only needs to know that the update did not happen and that they can close the window. One key also keeps the table small across roughly two dozen cultures. I follow the existing pattern: the English key is also the English value, and the new entry goes just before "Update successful" in each block, so the pair of outcomes sits together.

For the translations I mirror the wording each language already uses for "Update successful", so the two read as opposites, for example "Aktualisierung erfolgreich" / "Aktualisierung fehlgeschlagen" and "Päivitys onnistui" / "Päivitys epäonnistui". pt-PT and pt-BR already share their other strings, so both get "Falha na atualização". ar-AE and th-TH still carry English for "Unable to download update" and "Close", but they do have native text for "Installing" and "Update successful", so I give them native text here too. I am not filling in their other missing entries in this change.

Every culture block has to get the key. I have not checked what `Lang.GetTranslation` does with a key a culture lacks. It might throw a `KeyNotFoundException`, or it might return the key or fall back to English. That needs a look. Either way, a gap here would either break the failure path or show English to users of that culture, and the failure path is exactly where the window must not break.

A test should loop over every culture in the table and assert that "Update failed" is present with a non-empty value. Then a missing entry in some future culture is caught. It should also check that `Lang.GetTranslation("Update failed")` returns the expected text for at least English and one other culture, such as de-DE. On the window side, a test or a manual check should confirm each of the four failure cases leaves the translated status visible with Close shown, and that exit codes 3010 and 1641 still count as success.